The XML schema walker that builds object definitions from XSD types no longer builds. Its diagnostic trace calls, the "Rule 16" skip messages, the "Warning 1/3/5" notices and the "Category 7" unhandled-type message, still pass the fully qualified object name under an argument name the trace API no longer uses. The file also carries using directives it does not need, FluentFTP.Helpers among them. I want it to compile against the current tracing API. Each of these messages should still record the provider name and the qualified object name, so schema import problems can be traced to the object involved.

The schema walker calls DraritixTrace.WriteLine in seven places, with message codes itgenxml163 through itgenxml169. Each call passes the global state, the execution options, a message, a code, provider: Name, and a final named argument schemaObject. That last argument carries the result of xmlObjectDefinition.GetFullQualifiedName(gs, executionOptions, sqlExecutionStep). Two of the calls, itgenxml166 and itgenxml167, use the null-conditional form because xmlObjectDefinition can be null at that point. The itgenxml169 call comes just before a DraritixSystemException with code itgenxml039, so that trace is the last record before the walker fails.

The cause is probably a rename of the optional parameters on the tracing entry point. Related provider code is moving the same way: the trace calls in XmlProviderBase switch from dataSourceName, dataSourceCode and totalRows to providerName, fullQualifiedObjectName and rowCount. In this file the parameter that carries the qualified object name is now called objectName, so every schemaObject: argument fails to bind. I still need to check the exact signature of the WriteLine overload these calls resolve to. In particular, provider: has to remain a valid name on it, because I plan to leave that argument alone.

I considered two other fixes. I could add a compatibility overload on the tracing side that still accepts schemaObject. That would keep two names for one concept and spread the mismatch the rename is meant to remove. I could also drop the argument names and pass the values by position. These parameters look optional, and positional passing would tie each call to the parameter order and make it easy to put a value in the wrong slot. So I will change only the argument name at each call and keep the values exactly as they are. That includes the null-conditional calls: where xmlObjectDefinition is null, they pass null as the object name, as they do now. The message texts and codes stay the same, so anything that searches logs for itgenxml163 and the other codes keeps working.

The file also imports FluentFTP.Helpers, Draritix.Data.Abstractions and Draritix.Data.Interfaces. Other files in this area are dropping imports they no longer need, and I want this file to do the same. Before I remove them I need to confirm that nothing here depends on them. FluentFTP.Helpers in particular may supply extension methods, and losing those only shows up at compile time. Draritix.Basics, Draritix.Data and NSwag stay. I also need to check that StringifyFormat, DraritixSystemException and the XML definition types still resolve without the removed namespaces.

Other files that call this trace API with schemaObject: will break in the same way. I should search the project for remaining uses of the old argument name rather than assume this file was the only one. The removed helpers in the neighbouring files, such as FillInPseudoColumnsDuringProcess and SetMissingPrimaryKeys, are outside this file. What matters here is that nothing in this file calls them, which a build will confirm.

A test should load a schema that reaches at least one of these paths. Two good cases are a complex type that has only maxOccurs=unbounded elements, which produces the "has no fields" warning, and a recurring type, which produces a Rule 16 skip. The test should check that the trace entry has the expected code, provider name and qualified object name. A second case should reach the itgenxml166 or itgenxml167 path with a null object definition and check that tracing records a null object name instead of throwing.